Creating a row through the generic OData controller's POST currently answers 201 with the bare entity. The OData gateway that consumes these endpoints expects a 200 response whose body is a collection holding the created row, so creates don't integrate cleanly. Make POST answer in that shape.

Today Post validates ModelState, adds the entity to Db.Set<TEntity>(), calls SaveChanges, and returns Created(entity). That yields a 201 with the single entity as the payload, serialized as one object rather than a collection. The gateway reads the response as a collection under "value", so it probably finds nothing useful in a single-entity body. The cleanest fix sits in this shared generic base: every entity controller inherits Post, so one change covers all of them, and no per-controller overrides are needed.

I'll return Ok with a one-element List<TEntity> containing the saved entity, which needs System.Collections.Generic imported. Since SaveChanges runs first, generated keys should already be populated on the returned row. The invalid-ModelState path is left as is. I'll add a doc comment so nobody "fixes" it back to Created. A test should post a valid entity and assert status 200 with a body whose "value" array holds exactly that row, including its generated key.